The internal field/control descriptor exposes a long list of public WinForms appearance settings (border style, scroll bars, auto-scroll, alignment, combo style and similar) next to its core binding data. These accessors clutter the type and tie it to presentation details it should not own. They should go, leaving the rowset, field and control type data as they are.

Today the class offers RowsetName and FieldName, which turn a null value into an empty string, and ControlType. After them come ten plain get/set wrappers over member fields: BorderStyle, ScrollBars, AutoHScroll, AutoVScroll, LeftText, ShowSelection, MultipleLines, AutoDropDown, ComboType and Alignment. None of them add any logic. If no other code file has to change for the project to build without them, there are probably no direct callers. I still need to search for indirect use, such as reflection, data binding by property name, or serialization that maps these names. I could mark them obsolete first, but the type sits in an Internal namespace, so removing them outright is cleaner.

I also have to check whether the backing fields, such as m_eBorder, m_eScrollBars and m_eComboType, are still read anywhere else in the file. If they are not, the compiler may flag them as unused, and I should decide whether to drop them too. A test should confirm that RowsetName and FieldName still map null to "" and that ControlType still round-trips.